Gate result times (such as TRE) are off whenever the waveform the peak detector works on does not begin at the acquisition start. The offset that should make them relative to the trigger is taken from the acquisition start, but the gates are placed relative to the waveform start. Reported times should be measured from the trigger, so gate results from different setups can be compared.

Today, when a follower gate's results are built, the code adds AcqOffset to prs[j].Start plus prs[j].TRE. AcqOffset is (int)(m_AP.AcqStart.us * m_AP.SampleRate.MHz). The comment says gate times are relative to the gate start, but the peak detector places its gates relative to the waveform start (PDWFParam WFStart). So whenever the waveform start differs from AcqStart, every trigger-relative time is shifted by the difference. The float product is also truncated to int, which can lose a sample. I'll take the offset from m_AP.WaveformStart_Samples, an integer sample count, so there is no unit conversion to round. I'll also correct the comment and keep the worked example: 2 us at 100 MHz adds 200.

Two related edits go in the same place. The follower edge test now compares t.Mode against eEdgeMode.Rising instead of GateMode.Ascending. Rising is 0, which matches how the boards' follower setup reads Mode == 0 as a positive crossing, so saved trees keep their meaning. Near the top of the file, the average path's cast needs to be written as nsHardware.AcqParams, probably because the short name AcqParams is now ambiguous here. A test should use a waveform start different from AcqStart and a rising-edge follower, then check that TRE equals Start plus TRE plus the waveform start in samples. The falling-edge branch should still behave as before.